When an administrator changes a role's permissions, a user who signs in again with that role still gets the old allow/deny answers, because the permissions read earlier are reused. Each sign-in should pick up the role's current permissions so administrator changes take effect at the next login.

SecurityVal answers from the SecurityX dictionary, which is cached for the role held in SecurityRole (initially -1). Probably it reloads only when Emprole differs from SecurityRole. So if the same role signs in again after security_template was edited, the cached values are kept and the edit is invisible until another role is loaded. The fix is to reset SecurityRole to -1 in LogIn.Authenticate right after Emprole is set. That forces a fresh read on the next SecurityVal call without reloading the dictionary eagerly at login. To make this possible SecurityRole has to become Public in DB_Module.

The test should stop setting Emprole directly and sign in as "carl"/"till", who probably has role 2, through Authenticate. It checks that item 1 is allowed and items 2 and 10 are denied. Then it updates the template to allow item 2, authenticates again, and expects SecurityVal(2) to be true. The existing switch to Emprole = 1 still confirms that a role change reloads the permissions.